In GatewayOutboundQueue, WaitAsync and its helper WaitWithCancellation spell out System.Threading.CancellationToken in full, while the rest of the file writes CancellationToken unqualified. This mismatch makes the code noisier to read. Both signatures should use the short type name, and behaviour should stay exactly the same.

WaitAsync takes a lock on _gate to get a TaskCompletionSource<bool>, then passes it to WaitWithCancellation. That helper registers a callback on the token which calls TrySetCanceled on the tcs. Both methods name the parameter type as System.Threading.CancellationToken, with the full namespace. Nothing in how they work depends on that spelling. It is only noise. It probably comes from the file already importing System.Threading, or from implicit usings doing the same job. I still need to check this, so that the short name resolves to the same type and does not clash with another type named CancellationToken.

The fix is to use the short name in both signatures and change nothing else. The registration, the cancellation path, and the locking all stay the same. Callers see no change to the public signature, because the type is the same. No new test is needed. The existing tests that wait on the queue and then cancel it should still pass once the file compiles.